The leg-collision logic for cloth flaps places the end of the first arm using a mirror sign of its own, derived from whether the flap is a front flap. The first arm's angle is already signed by the flap's outward direction. When the two signs disagree, the second arm's hinge lands on the wrong side, so its leg limits are wrong and the cloth clips or snaps. The mirroring should follow the same direction the rest of the flap uses.

Right now the first-arm clamp works with cur = f.Out * f.A1, so the flap's outward sign already sets the direction of the angle. A few lines later, the end of that arm (eX) is mirrored by a separate dr, which is -1 when f.Front is set and 1 otherwise. That gives two sources of truth for one mirroring. They probably agree for the usual front and back flaps. But any flap whose Out does not match the Front flag gets its first arm bent one way and its second-arm hinge placed as if it had bent the other way. The loop over thighL/thighR and shinL/shinR then tests the second arm against the legs from a false origin. The comment about dr mirroring x for front flaps also misstates where the sign should come from.

I'll drop dr and multiply the sine term by f.Out, so eX follows the same sign as cur, and I'll reword the comment to match. eY is unchanged. While I'm in this file, I'll replace the awkward (Animator as AnimatorBase) is not { } an with a plain type pattern. It behaves the same: a null AnimManager or a non-AnimatorBase animator still skips the entity. I still need to check that Out is always ±1, and whether other code reads Front as a mirror sign and needs the same fix. A test should pin eX for a front flap and a back flap at a known angle, and check that the second arm's limit changes when Out flips while Front stays the same.